When the statistics tool is started with a command-line argument that has no "|" separator, it breaks while reading the database path. It then ends up in its error handler instead of telling the user what went wrong. It should show the usual "Please run this statistics tool from the Manager dialog!" message, just as it does when the list or path is empty. Separately, the helper that encodes a path for the command line and the one that reports 32-bit or 64-bit live only on the statistics form. Both programs need them, so they should be shared rather than copied.

Today the load code splits strFullDB on "|" and reads arrParams(1) directly. With no separator, Split returns a single element, so that access raises an error and execution jumps to e0. The strFullDB = "" or strList = "" check, which exists to produce the friendly message, is never reached. I'll guard the index with UBound(arrParams) >= 1 and fall back to "". A missing path then flows into that existing check and gives the intended message. I won't add a separate branch, because reusing the check keeps one place that decides the tool was started wrongly.

The comment explaining elements 0 and 1 currently sits inside the Select Case of GetMeasureFunction, between "Distinct Count" and "Max", where it means nothing. I'll move it next to the parsing and reword it, since the old "goes to e0" no longer holds.

EncodeParameterFriendly, GetBitness and the Bit64App field are declared on frmMain. The Manager side, which probably builds this command line and passes it through subExecute, shares modGlobal, so I'll move all three there as public members. DecodeParameterFriendly stays on frmMain because only the statistics tool decodes. frmMain_Load presumably assigns Bit64App unqualified, so it should bind to the module variable once the form field is gone. I still need to check that nothing qualifies it through the form, and that no other file declares the same names, which would make references ambiguous. The doc note that GetBitness reports "32-bit" before frmMain_Load runs still holds.

A test should run the tool with "list" alone, "|path", "list|" and "list|path". The first three should show the Manager message and not the error handler. The last should proceed. It should also check that encoding and then decoding a path with spaces round-trips.